The host has no usable debug console. A "/command" line on input only logs "No debug console in this build". I want a way to turn the in-game debug console on for a run, so console commands from input actually execute. Release-like runs should keep the console off.

Today RunConsoleCommand always logs a warning and drops the command. Boot never does anything that would enable a console. The prefab set now registers a DebugLogManager prefab, and GlobalRef has a HasDebugConsole value, probably read by whatever spawns that manager. So the missing piece is to set that flag before scenes register and the load hooks run. I do it right after Prefabs.Build, because the data and prefabs exist by then. I gate it on the GAME_DEBUG_CONSOLE environment variable equal to "1". That way a launcher argument can set the variable before Boot, and the default stays off.

RunConsoleCommand then checks DebugLogManager.Instance. If the manager exists, it calls DebugLogConsole.ExecuteCommand. Otherwise it keeps the old warning, so runs without the console still report the dropped line. An edge case is a command arriving before the manager is instantiated. It would take the warning path, which is probably why the launcher now boots after starting the reader and steps a frame before handling input. A test should pin both paths: with the variable set, a command runs; without it, the warning text appears.